Doc comments across the modules refer to other modules by part number, for example "part 003" or "part 005". That numbering means nothing to a reader of the code. The comments should name the module itself (OBLAVIK.RTS, OBLAVIK.CSP and so on), so that the reference can be followed without a lookup.

The class summary of this PRTS specification says that its CSP specification comes from "part 005" and that its processes are "part 003's" real-time classes. The summary of AssertionInitialization also speaks of "part 003's classes". These numbers are probably an old way of listing the modules. Nothing in the code maps them to names. The namespaces the file already uses, OBLAVIK.PRTS.LTS beside OBLAVIK.RTS, show which modules they stand for: 003 is the real-time module OBLAVIK.RTS and 005 is the CSP module OBLAVIK.CSP. I am writing the namespace names rather than descriptive phrases, because a reader can search for a namespace and find the code.

The edit touches comments only, so behaviour does not change and no test can check it. The same wording runs through the other PRTS files and the test summaries: the GUI form, the tree walker, GuardProcess, the LaTeX utility, the example menus, and the CSP, SCSP, ORC, NC and LTS tests. Each has to move to the same mapping, for instance part 009 to OBLAVIK.Common and part 011 to OBLAVIK.SCSP. Afterwards I should search the project for any "part 0" that is still left.